Several files in the Crew view-model area carry `using` directives that nothing in them uses. These pile up warnings, clutter each file's header and make real dependencies between namespaces hard to see. The aim is to trim each file down to the imports it needs, without changing behaviour.

This file imports namespaces it never draws from: `EvraTo.Framework.Common.Enums.Enums`, `EvraTo.Framework.Crew.Resources.Enums`, and the Desk namespaces (`ViewModel.Desk`, `ViewModel.Desk.CrewList`, `ViewModelBase.Desk.Data`). The Desk ones matter most, because they suggest a dependency from this code on the Desk area that is probably not real. Deleting these imports leaves compiled behaviour unchanged, as long as no type name or extension method in the file resolves only through them. I still need to check that, especially for extension methods, which an IDE's "unused" hint can miss. The Telerik spreadsheet, Common and Resource imports stay.

The same cleanup runs across sibling files. In some of them `Crew.ViewModel.Data.Enumerations` and `Common.ViewModel.Data.Enumerations` turn into `using static` directives, which implies `Enumerations` is a type there rather than a namespace. That needs checking so nested enum names still resolve. No new tests are needed. A clean build with no new errors or ambiguity errors is the check, and existing view-model tests should still pass.